The product registration class fails as soon as a key is produced: its internal key, reserved, product and serial buffers are never allocated, so filling them fails with a null reference. The hashing and cipher helper classes it relies on also have unclear names, which makes the code hard to follow. Registration should run without crashing, and the helper usage should read clearly.

Right now keyBytes, reservedBytes, productBytes and serialBytes are declared but never assigned. The routine calls FillPadded on serialBytes (and probably on productBytes just before), then reads productBytes.Length and serialBytes.Length. On a fresh instance all of these hit null. I'll give each field an inline allocation with a fixed size: 32 bytes for keyBytes and 30 for the other three. Initialising at the declaration covers every constructor and any other path without my having to find each one. I still need to check that FillPadded expects a buffer of exactly that size. I also need to check that reservedBytes and keyBytes are read elsewhere with matching lengths. In particular, Crypt writes hash.Length bytes into keyBytes, so hash must not be longer than 32.

The helpers F1 and E1 have names that say nothing about what they are. I'm renaming them to MD5 and RC4 at the use sites. That means the class declarations in their own files have to be renamed too. A project-wide search should confirm that no other references still use the old names. I also need to make sure MD5 does not clash with System.Security.Cryptography.MD5 wherever that namespace is imported. A test should construct the object, run the key generation for a sample product and serial, and check two things: it no longer throws, and the output is stable across repeated runs with the same input.